The corner-detection code in the touch console opener uses a local named `threshold2` for the far-side bound of the right and top screen edges. The name says nothing about what it represents, so the corner checks are harder to read and review. It should get a name that conveys its meaning, and behaviour must not change.

Right now the method derives a far-side bound as one minus `_touchThreshold` and stores it in `threshold2`. It is then used four times: against `Screen.width` for the BottomRight and TopRight checks, and against `Screen.height` for the TopLeft and TopRight checks. The comment above it already explains the idea (a threshold of 0.2 on a 1000 px wide screen gives x < 200 for left and x > 800 for right), but the name doesn't carry that meaning, so each `if` has to be decoded against the comment. I'll rename it `farThreshold`, which pairs naturally with `_touchThreshold` being the near-side bound.

I could inline `1.0f - this._touchThreshold` at each use, but that repeats the arithmetic four times and makes the conditions longer. A field would also be wrong, because the threshold could change between calls. A local rename is the smallest readable fix. It's purely textual, since the value, the comparisons (strict `>` and `<`) and the corner masks all stay identical. So no new test is needed, though any existing corner-mask tests should still pass unchanged. I'm doing a similar naming cleanup elsewhere, fixing the `wordlPos` typo in `PointsVFX.Create`.